Nothing in the test suite checks that a mobile number saved from an unknown caller actually shows up when a user asks for stored mobile numbers from the customers list. If that listing breaks, callers' numbers could silently go missing. We want a regression test that shows such a saved number appears in that list.

The test class already drives forms through helpers such as ListAt, Customer, Unique, Answer, Get, Shown and Call, and uses db.Scalar for database checks. Nothing exercises the path where CustomersList's RequestMobile_Click opens an UnknownMobileList dialog filled from stored unknown mobiles. I will insert a record through UnknownMobileDA rather than raw SQL, so the test goes through the same data layer the application uses. The number is "0912" plus a random seven-digit value, which keeps it unlikely to collide with rows left behind by earlier runs.

The dialog is modal, so I register an Answer handler for UnknownMobileList before invoking the click. The handler reads the MobileNumber column from dataGridView1 while the dialog is still open, and I assert afterwards, once the list form is disposed. The test should pin down only that the inserted number is among the rows shown, not the row count or the ordering. Other saved rows may be present, so a stricter check would be fragile.